In the calculation-mode edit form, rock speed and capacity each have two text boxes, one on each of two tabs, and both write the same field. If I type a value on one tab and the matching box on the other tab is validated later, the stale value in that box overwrites what I just entered. Edits must stick: the form should keep each pair of boxes in agreement.

Right now each validation handler parses its box, writes the value into soils[this._curSoilIndex] and calls setHstResultSoilLayer. txtCapacity1 and txtCapacity2 share capacity, and txtRockSpeed1 and txtRockSpeed2 share rockSpeed, but neither box ever refreshes its twin. The existing comment admits that the last box validated wins. So after typing 5 into txtRockSpeed1, leaving txtRockSpeed2 re-validates its old text and puts the stale number back. Density behaves the same way.

The fix with the smallest footprint is to have each handler write the stored value into its partner box, formatted with "f2", right after the assignment. That way any later validation of the partner just writes back the same value. I could instead try to suppress validation on the hidden tab, but that depends on focus and tab order, which is fragile. Setting Text is probably fine even if the partner has its own event handlers, since the value is already in the model. Formatting with "f2" does round the partner's display, though, so values with more than two decimals get rounded when that box is re-validated. I should check whether the initial fill uses the same format. The test should type on one tab, leave the other tab's boxes, and assert that rockSpeed and capacity keep the typed values. It should then do the same in reverse.